The start of CalculateCost in the grid pathfinding code is cluttered. It copies TargetTile into a local, sets cost to 0.0, and then overwrites it right away. Please tidy this so the method reads clearly. The cost it returns must stay exactly the same.

Right now CalculateCost copies TargetTile into a local called target. It sets cost to 0.0 and then immediately overwrites it with GetHamiltonianDistance between the current and target coordinates, times 2500. The zero is never read. The alias buys nothing either, because target is only used twice: once for the distance and once as the argument to Heuristic. I'll declare cost as a double at the point where the distance is computed and use TargetTile directly in both places.

This has to be purely a cleanup. The ignoreCost early return, the rule that Heuristic replaces the scaled distance instead of adding to it, and the Path.ForEach step that follows all stay exactly as they are. One risk is that TargetTile is a property with side effects or can change while the method runs. If so, reading it twice could behave differently from reading it once, so I'll check its definition. A test should pin the returned value in three cases: ignoreCost set, a Heuristic supplied, and no Heuristic.